Risk-map zones are read and written under different member names in different parts of the code. Project save/load treats a zone as a title, layer, field and colour, while the mesh builder treats it as a name, expression, description and colour. This makes it hard to tell that these are the same four values, and easy to wire the wrong one. Everywhere should use one clear set of names: zone name, SQL selection, filter text and fill colour. Existing project files must keep loading exactly as they do now.

At the moment the project file code writes each non-null `AnalysisStep` under `riskMapKey` as `riskKey` plus a running number. It does this both for the ini file and for the project record store. The value is four parts joined by `separatorToken`: `Title`, `LayerName`, `FieldName`, then `StepColor` as an ARGB integer. Loading splits the stored value and needs at least three parts. It assigns the first three back, and only parses a colour when a fourth part exists. If that parse fails, the catch leaves the step's default colour. The mesh builder reads the same four slots as `Name`, `Expression`, `Description` and `Color`. The names do not say what the slots really are: the second is the SQL passed to `GetShapeIdsByExpression`, and the third ends up in the shapes' `Descript` field.

I am moving every consumer to one vocabulary: `ZoneName`, `Sql`, `Filter` and `FillColor`. I am not adding translation shims between the old and new names, because keeping two sets of names would leave the same ambiguity. The stored layout has to stay exactly as it is: same key scheme, same separator, same slot order, colour still optional. That way old projects load without any migration. This is only a change of which member each slot maps to, not a change of format. Other places that touch `AnalysisStep`, such as any editor dialog, probably need the same renaming, and I still need to look for them.

A test should round-trip a step through both save paths and check that all four values come back in the right slots. It should also cover three edge cases. A three-part entry must load with the default colour. A non-numeric colour must not throw. An entry with fewer than three parts must be skipped.